The ID wrapper structs for the title player tables, and the similar ones for advertise loops and testmode pages and parameters, cast getEnd() to int in IsValid, IsActive, Clamp, GetClampValue and for_each. getEnd() already returns int, and the literal 0 is cast to int too, so these casts do nothing. They clutter code that is already dense and suggest a type conversion that never happens. Remove the noise everywhere it appears, with no change in behaviour.

Today most bounds checks cast both sides to int. Examples are "(int)_value < (int)getEnd()", "(int)_value >= (int)0" and "iValue >= (int)getEnd()". The casts on _value and on Def members such as Begin are needed, because they are enum values. getEnd() is declared to return int, though: it is the Records.Count of the matching DBSingleton table. The literal 0 is already an int. Casting either one is an identity conversion, and a reader has to stop and check whether it changes anything. I am dropping only those redundant casts. I keep the casts on _value and on enum members, because removing them would not compile. I do not fold the comparisons into a helper either, because the aim is readability, not restructuring.

Behaviour stays the same, including the odd parts the comments describe. When the table has too few rows, Clamp snaps to a fixed member such as ShojiLower (24), so the result can still fail IsValid. GetClampValue returns the same literal and leaves _value alone. The same pattern repeats across several ID files, and I apply it to each of them. That includes for_each, which re-reads getEnd() on every pass. Existing tests of IsValid, IsActive and the clamp results for an empty table, a full table and a negative input should pass unchanged. The real check is that everything compiles and the results stay the same.